In the discard-codeplug command, the list that merges the radios ticked in the confirmation dialog with the radios needing no confirmation is named `tmp`. The name hides its purpose. Rename it so the batch discard step reads clearly, with behaviour unchanged.

In the confirmed branch, the command builds a list from the radios in `context.SelectedRadioPairs` and adds `radiosNoConfirmNeeded` to it. It passes that list to `DiscardCodeplugBatchOp` and runs it through `ExecuteBatchOp`. The list is called `tmp`, which says nothing about what it holds. The comment just above has to explain that it is the combined set of radios to discard. A reader looking at the op construction alone cannot tell whether `tmp` is the full target set or only part of it.

I'll rename the local to `radiosToDiscard` and update its two later uses. No other logic changes. The variable is local to this block, so nothing outside it is affected. The construction order stays the same: selected radios first, then the no-confirm ones. The method still returns true afterwards. No new test is needed. Existing coverage of the discard flow, if any, should keep passing, because the behaviour is the same.